In the tutorial AI player controller, two cached wait fields have names that mislead. The array of per-event delays is called `coroutines` although it holds waits, not coroutines. The single delay that ends each demo cycle is called `waits` although it is one wait. Anyone reading `Go` or `wait()` has to trace back to `Start` to learn what each one holds. The fields should be renamed to say what they are. The tutorial's timing and behaviour must stay exactly the same. Similar naming cleanups are happening in other scripts.

At start, the controller builds one cached `WaitForSeconds` for each entry in `times`. It reuses these every cycle so it does not allocate new waits. It also caches one longer wait: the last time multiplied by `timeEndOffset`. `Go` walks over `events` and starts either `waitForJump` or `waitForTurn`, passing the cached wait at the same index. The `wait()` coroutine yields on the cycle-length wait and then sets `newCycle` to true. The code itself works. Only the names are wrong: `coroutines` suggests running routines, and the plural `waits` names a single object, so the two read as if they were swapped.

I plan to rename the array to `eventWaits`, because each entry lines up with one event index, and the single field to `cycleWait`, because it sets the length of each cycle. I am not moving anything into locals or rebuilding the waits on demand. Caching them is the reason these fields exist, and that should stay. Both fields are private, so the rename should not reach beyond this class. The existing comment that names the array, which warns that `events` longer than `times` indexes past it, needs to use the new name as well. That edge case, and the exception on an empty `times`, stay the same.

Nothing else should change, so a test would only need to show that the jump and turn events and the cycle restart happen at the same moments as before. A quick run of the tutorial scene should confirm it.